When fans are imported into Revit, two values come out wrong. The design airflow is a thousand times too large, because the litres-per-second reading is scaled as if it were cubic metres. The nominal diameter is not converted from millimetres at all. Both should arrive in Revit's internal units, the way hub diameter already does.

ParseLitresPerSecond multiplies the parsed value by 1000 and then divides by 28.316847. The 1000 factor would be correct for cubic metres per second, but the input is already litres, and one cubic foot is about 28.316847 litres. A design volume of 1000 L/s therefore becomes roughly 35314.67 cfs when it should be about 35.31. The fix is to drop the extra factor and correct the comment's example to match. The second bug is the NominalDiameter call to updater.Set, which passes no parser. As a result, the raw millimetre text probably goes through as-is, while HubDiameter on the next line uses ParseLength. Passing ParseLength for the nominal diameter keeps the two diameters consistent, and I will reuse that existing helper instead of writing a separate conversion.

Unparseable text still yields null from TryParse, so the handling of empty or bad values does not change. In the test fixture, the first fan should get a NominalDiameter of 500. The assertions should then pin the stored value to 500 / 304.8 feet and the AirFlowDesign to 1500 / 28.316847 for the RequiredVolume of 1500, both to six decimals.